The VAT report list query handler no longer builds against the current domain and contract types. The switch that names a period uses the reconciliation filing-period type as a constant pattern, which no longer compiles, and the report item is built with argument names that the item's constructor probably no longer uses. The list should build again and behave exactly as before: reconciliation periods are named by their year, other periods use the localized prefix (simplified or not), and every report item field carries the same value as now.

Right now the name helper matches `vatFilingPeriodType` against `VatFilingPeriodType.Reconciliation` as a constant pattern and returns the year for it. Every other value falls through to a localizer lookup keyed by `vatPeriodNumber`, with a `Simplified` key when `isSimplified` is set. A constant pattern needs a compile-time constant, so `VatFilingPeriodType` has probably become something other than a plain enum. The same rework of the domain and contracts is moving namespaces and renaming record parameters elsewhere, and the named arguments in the `VatReportItem` construction (`savedReportId:`, `isReconciliation:` and so on) probably no longer match its parameter names.

For the switch, I keep its shape and make the first arm a discard with a `when` guard that compares by equality. That keeps the default arm untouched and works whether the type is an enum or an instance-based type with equality. A ternary would also work, but the guarded arm changes less. For the item, I could rename every argument to the new parameter names, but passing them by position avoids tying this handler to the exact spelling again. The catch is that positional arguments depend entirely on order. `VatReportItem` has a run of adjacent booleans (custom, reconciliation, simplified, saved, current, canLock, canUnlock) and adjacent strings (name, shortName; description, subtitle). Swapped values in those runs would still compile, so I must check the order against the record declaration itself.

A test should build a list that has a reconciliation period and a regular period, in both simplified and non-simplified mode. It should assert that the reconciliation name is the year and that the others use the right prefix key. It should also assert each boolean and string field on the item separately, especially `canLock`/`canUnlock`, `isSaved`/`isCurrent`, and that `deleteMessageIncludesFurtherDelete` is the inverse of `IsInvoicePaid`.